The line-inclusion scenario in the transport-lines tests describes and checks the wrong rule. Its summary says the provider box on a transport line takes drivers only, and it expects typing a driver's code (8, José Ribeiro) to be accepted and saved. A line's third party is meant to be a transport provider, so a driver's code should be reported as not found, and a transport provider's code should be accepted. The scenario should check that rule end to end: the box, the saved line, the list, and how the data reads back after a restart.

Today `IncluiLinha` opens a new line and types code 6 into `terceiroTextBox`, expecting "Código 6 não encontrado." Then it types 8 and expects the description label to show "José Ribeiro". It saves, checks that the grid's third row shows "José Ribeiro", and after a restart expects line 3 to read back with `IdTerceiroTransporte` equal to 8u. The doc comment says the box takes "drivers only". But a transport line's third party is the provider that runs the service. The grid's missing-provider message is also about the transport type: "Terceiro do tipo transporte não encontrado". So the scenario pins down the wrong category of third party.

The fixture already has a suitable transport provider. Line 1 ("Centro - Distrito Industrial") is tied to code 7, "Antônio Almeida Fretamento", which the test sees when it retypes code 1. So I will leave the 6 step alone and change the step that types 8 to expect "Código 8 não encontrado.", which shows a driver is refused. After that I type 7 and expect "Antônio Almeida Fretamento". The grid check on row 2 and the reloaded `IdTerceiroTransporte` (7u) follow from that. The doc comment should say "transport providers" instead of "drivers". I keep the step that types 8, and do not simply swap it for 7, because refusing a driver is the point of the rule. Checking only that 7 is accepted would not show it.

There is one knock-on effect. After the first run, the test rewrites `linhasTransporte.xml` by replacing `idTerceiro="7"` with `idTerceiro="99"`. This makes line 1's provider missing, so the grid shows the red "not found" message on row 0. Once the new line 3 also points at 7, that plain replace would hit both lines. Line 3 would then come back with 99 and fail the read-back check. I will anchor the replace on line 1's name attribute as well, `nome="Centro - Distrito Industrial" idTerceiro="7"`. This relies on the serializer writing `nome` right before `idTerceiro` with a single space between them. I should check the actual XML layout, because if the attribute order differs, the replace will do nothing and the row 0 check will fail in a confusing way.

I am not changing the form, the lookup, or any other code. I still need to check that the production lookup behind `descricaoTerceiroLabel` filters by the transport type, so that code 8 really gives the not-found text. If it does not, the corrected test will expose that. I also need to confirm that the fixture's code 8 is a driver and not a transport provider. The old expectation that it shows "José Ribeiro" only tells me the record exists.

Edge cases worth keeping in the scenario are an unknown code (6), a known third party of the wrong type (8), and a valid provider (7). The existing steps stay as they are: typing an existing line code (1) loads that line and enables `novoCodigoTextBox`, and the red cell appears for the line whose provider was removed.

The test should prove several things. The box refuses a non-transport third party with the same message as an unknown code. It accepts and names a transport provider. The saved line keeps that provider's id after a restart. The list shows the provider's name, and a missing provider still shows the transport-type error in red, without affecting the other lines that share the same provider.